Across the report-generation code, several local variables carry misspelled, truncated or misleading names, such as chartObje in the chart export loop. They make the Excel/Word interop code harder to read and review. They should get clear, accurate names without any change in behaviour.

In this file's chart export loop, each shape whose type is a chart is looked up in sheet.ChartObjects by the shape's name. The result is held in a local called chartObje, which is selected, and its Chart is then exported under a number derived from baseNum plus the loop index. The name chartObje reads like a typo. I'll rename it to chartObject everywhere it is used, which is the declaration, the Select call and the Chart access. Nothing else in this block changes, and the gaps in the numbering and the overwriting when bases overlap stay exactly as they are.

The same cleanup runs through the sibling files: shape1 and CurActiveChart1 in the other export loop, kor_textArea, htmlFormat for a collapse direction, row2/row3/row4 used as Word ranges, and the baiscInformation typo. There the renames must also cover later uses, such as row3.Select and row3.Paste. Since the code behaves the same, the check is that it builds and that a sample export still writes the same ChartN.png files.